The order editor misbehaves in a few places, mostly under Mono. On the last order, Alt+Enter appends a new order numbered as if no order were double. When the sheet has double orders, the new order then repeats a number already in use. Leaving the position box by clicking into the edit block can loop without end. A refused entry can make the window throw when it is next activated. Typing a number and then closing the window also runs into trouble. The editor should behave the same on Mono as on Windows.

When Alt+Enter is pressed on the last order, the handler appends an order numbered Orders.Count + 1 and then calls MoveNext. That works only when every order holds one number. A double order holds two, so with order 1 double, a sheet of 31 orders already ends at number 32. The appended order is then given 32 again, which is probably why saving such a sheet goes wrong. The count has to include the double orders, so I add the number of double orders on the sheet, via CountDoubleOrders. I still need to check that it counts exactly the orders that take two numbers.

The position box has two Mono problems, and both come from Mono validating the box inside the edit block's own focus change. In bniPosition_Validated the code calls ValidateChildren on the block and then Focus on cboOrder. At that point the window does not yet know the box has lost focus, so the Focus validates the box again, over and over. I move the whole body into a BeginInvoke so it runs after the focus change has finished. Closing the window also validates the box, so the deferred call may run after the form is gone; it has to return early when IsDisposed. In Validating, when a click is refused, the block is left pointing at the box and the next activation throws. I defer setting ActiveControl to bniPosition.Control, which matches what Windows does on its own.

The tests need to leave the position box both by Enter and by a click into cboOrder. A click to 6 must move once and leave the focus in cboOrder. A click with "abc" must give the error message and keep the focus in the box after the window is focused again. Alt+Enter from 32 should give 32 orders with the current order numbered 33, and the sheet should then save. Closing an unchanged sheet with a number typed in the box should ask nothing.